Clicking the home-page button that opens the disk-usage view produces an empty area. The two DuassetPanelA panels are built and configured, but they never appear on screen. The view should show both panels: the left-anchored one and the right-anchored cyan "[DURecoverFilesAssetPanel]" one.

In this branch of the click handler, the code creates several DuassetPanelA instances from diskUInvestigator and assigns each to the local m. One is anchored Left. The next gets a cyan ForeColor, the text "[DURecoverFilesAssetPanel]" and a Right anchor. None of them is ever added to doubleBufferedTableLayoutPanel1.Controls. So they stay unparented and cannot render, and m is simply overwritten. The first bare `new DuassetPanelA(diskUInvestigator);` is discarded the same way. It is unclear whether constructing it has side effects, so I leave it alone.

The fix is to add each configured panel to the table layout right after its properties are set, before m is reassigned. Adding both once, at the end of the branch, would only add the last panel. The table panel probably places them by order of addition, so the left panel should be added first. The surrounding code may already clear the table before this branch, or it may not. If it doesn't, clicking the button repeatedly would stack duplicate panels, and that still needs a look. A test should click the button and check that the table holds exactly these two panels, in order, with their anchors and text intact.